When Exchange calendar activities are fetched for a day range (for example in search), events on the last day of the range are missing. Every day in the requested range should be covered, including the final one, so that late and all-day events on that day show up.

Right now the fetcher turns both the start and end `yyyymmdd` integers into midnight with its own `new DateTime(...)`. That bound goes straight to `ExchangeCalendarImporter.GetEvents`, which probably treats the end as exclusive. So the end date means the start of the last day, and nothing on that day comes back. The private conversion also yields an unspecified-kind value. The mailbox data stores times in UTC, so the date-to-time rule should probably be the shared one the rest of the client uses, not a local copy. I'll make `ToDateTime` call `DateTimeHelper.AsStartDateTime` and pass the day after the end date as the upper bound.

The edge I still need to check is month and year ends. Adding one to the integer gives values like a 32nd day. Whether `AsStartDateTime` accepts such a value needs a look. If it doesn't, the day has to be added after conversion. Tests should use a mailbox with a timed event, an all-day event and one from 23:00 into the next day. They should check that a range ending on that day returns all three. They should also cover a range that ends on the last day of a month.